The report-template dropdown on a document offers the wrong templates for several kinds of documents. Receipts are picked out by a transaction type that does not mark them; they are marked by their internal type. Supplier payment orders of the "Other" entity type are wrongly treated as customer documents. Budgets get customer or supplier templates instead of budgeting templates. POS and non-POS receipts cannot be given different templates. The list should show exactly the templates meant for the document in hand: retail, POS, fabrication, order, receipt (POS or not) or budgeting, for a customer or a supplier.

Today FillAvailableDocumentReportTemplates turns a DocumentHeader into a set of nullable filters and passes them to the overload that fills the list. It counts an "Other" entity as a customer unless the transaction type is PaymentCheck. It treats Receipt and Request as transaction types. It splits retail from POS by IsPOS, both needing an internal type of Retail. Fabrication is whatever is left over, with a separate POS-fabrication variant.

That model no longer matches how documents are marked. The accompanying renames (Client to Customer, CustomerSupplier to CustomerAndSupplier, StockTransfer) point to consolidated enums. The due-documents check also stops testing a Receipt transaction type. A receipt is a standard-transaction document told apart only by InternalType Receipt. A supplier payment is an "Other" document with InternalType PaymentOrder. Fabrication and Budgeting are transaction types of their own. So I set isReceipt, isFabrication and isBudgeting straight from those fields instead of working fabrication out by elimination.

Budgeting templates serve budgets whatever the entity, so a budget is neither for a customer nor for a supplier. An "Other" entity counts as a customer unless its internal type is PaymentOrder. Retail and POS now depend only on IsPOS, and exclude receipts, orders and budgets. They no longer look at an internal type of Retail. Because fabrication is set on its own, a fabrication document also gets the retail or POS flag for its IsPOS value; I should confirm the template filter treats that combination as intended. Receipt splits into a non-POS and a POS filter on IsPOS. The request and POS-fabrication filters go away.

The overload takes these filters by position, and all of them are nullable bools. If the order is wrong it still compiles and simply filters on the wrong columns. The new order is customer, supplier, retail, POS, fabrication, order, receipt, POS receipt, budgeting. I have to check it against the overload's parameters, which probably change alongside. Other callers of that overload need the same check. It is also worth a look whether anything else still uses the old Receipt, Request or PaymentCheck transaction values.

A test should be a table of headers against expected filters. It should cover a customer invoice, a non-POS and a POS receipt, an order, a fabrication document, and a budget with a supplier entity, which should get no customer or supplier filter. It should also cover an "Other" document with and without the PaymentOrder internal type. Each case should check that unrelated filters stay null rather than false, since null means "do not filter".